The drag, minimize and close helpers each copy the window into a separate local with an explicit cast to UIElement before searching its visual tree. The cast adds noise and hides that the window can be searched directly. I want them simplified without changing behaviour.

In each of the three extension methods, the Loaded handler casts `t` to UIElement and stores it in `window`. The only use of that local is to pass it to FindVisualChildByName, which then finds the drag target or the min or close button by name. Since `t` already exposes Loaded, it is probably a Window, which is already a UIElement, so the cast is an upcast that only adds a line. Passing `t` directly says the same thing more plainly. I still need to check the parameter type of FindVisualChildByName (probably DependencyObject or UIElement) to confirm that `t` converts implicitly. If the cast turns out to be needed for overload resolution, I will keep it.

Nothing else has to change. The early return when no element is found and the event wiring that follows stay the same in all three methods. A test should confirm that the named drag element still gets its MouseLeftButtonDown handler, and that the min and close buttons still get their Click handlers once the window loads. It should also confirm that a missing name is still ignored and does not throw.